The customer-change statistics lookup for an opportunity group returns an array of phase-detail rows. The stored procedure actually yields one summary row of counts (descending, ascending, fixed and original customers). Callers should get that single summary, with those counts as named fields.

Right now rStatCustomerChange passes nGroupID to sp_CustomerOpportunityPhase_rStatCustomerChange and maps the result through DbHelper.Select into CustomerOpportunityPhaseDetail[]. The procedure probably returns aggregate counts rather than phase rows, so the mapping doesn't match. The counts either land nowhere or force callers to dig through an array that doesn't describe them. I'll add a small serializable type, CustomerOpportunityChange, with int properties nDescendCustomer, nAscendCustomer, nFixednessCustomer and nOrigialCustomer. nOrigialCustomer is misspelled, but it has to match the column name, so I keep it. The method will then return it through DbHelper.SelectOne instead of Select.

I prefer a single object over an array because the result is one row. Callers shouldn't have to index [0] or check the length. Every caller that expects an array needs updating. I still need to check how SelectOne behaves when no row comes back, probably null, and callers should guard for that. A test should run the call for a known group and check that each count maps to the right property.